The share link sheet no longer compiles. The share link options record now uses different parameter names, and the bare `TimeSpan` and `Box` references are probably ambiguous among this file's imported namespaces. The sheet should build again and still pass the same four choices when creating a link.

The `Options` property builds a `ShareLinkOptions` with named arguments. It maps the scope dropdown (selected index 1) to `ExactSharing`, the comments toggle to `AllowComments`, the email toggle to `VerifyEmail` and the expiry dropdown index to `ExpiryOptionIndex`. The record's parameters are probably now called `Sheet`, `Comments`, `RequireEmail` and `ExpiryIndex`, so these named arguments no longer bind. I will rename each argument and keep every value expression as it is: the `== 1` test on `_scope`, the two `GetActive` calls, and the `(int)` cast on `_expires.GetSelected()`. Reordering or dropping positional meaning would not help, because the names are what fail.

The file imports GObject, Gtk, Pango and probably GLib-style namespaces, and it already aliases `Task` to the System version. `TimeSpan` and `Box` most likely clash the same way, so I will add explicit aliases to `System.TimeSpan` and `Gtk.Box` rather than qualifying every use.

Other callers that construct `ShareLinkOptions` still need a look. A test should pin down that each control maps to the right field, in particular that scope index 1 sets `Sheet`.